The BeamEffect script is hard to read because its local variables have meaningless names such as main, main2, num, y, y2, y3 and y4. Anyone adjusting the beam's colours, its curve-driven height animation, or the flare sizing has to trace each variable back to its source to learn what it holds. The wanted outcome is a behaviour-preserving cleanup in which every local name says what it holds: which flare's main module, the sampled curve value, and each layer's resulting height or width. Nothing about how the beam looks or animates may change.

Right now BeamEffect uses generic locals in three places. In the colour setup, main and main2 hold the MainModule of particleFlareTOP and particleFlareBOT, and both get startColor set to colors.orange. In LateUpdate, num is the whiteScale curve sampled at Time.timeSinceLevelLoad, and y and y2 are the new y scales of the white and yellow layers. Each is the current scale plus num minus prevOffset, and prevOffset then becomes num. In the later block guarded by framesAlive > 1, main and main2 appear again, this time for the BOT and TOP flares in the reverse order, and y3 and y4 both read base.transform.localScale.y to set each flare's startSizeX and startSizeY to four times that value.

The problem is only naming. Because main means TOP in one method and BOT in another, a reader can easily edit the wrong flare. num and y give no hint that the LateUpdate logic adds only the change in the curve since the last frame. I will rename by role. The flare modules become topFlareMain and botFlareMain in both places, so the mapping stays the same across methods. num becomes curveValue, y and y2 become whiteHeight and yellowHeight, and y3 and y4 become botBeamWidth and topBeamWidth, which matches the existing comment that flare size tracks beam width.

I could go further. y3 and y4 read the same value and could be one local, or the flare sizing could move into a helper. I am choosing not to, because the goal is a rename that is plainly behaviour-neutral and easy to review. Merging values or restructuring would mix a logic change into what should be a pure cleanup. The comments already explain the arithmetic, so I leave them, the 2.8f orange offset, the 4f multiplier and the order of statements exactly as they are.

The main edge case is name collision. Each renamed local lives inside its own method or if-block, so reusing topFlareMain and botFlareMain in two methods is fine. I still need to check that none of the new names clash with a field. A quick search for members called curveValue, whiteHeight and the rest should settle that. MainModule is a struct wrapper whose setters write through to the particle system, so assigning through a renamed local works the same as before. Nothing outside this file refers to locals, so no other file needs to change.

Any test should confirm that behaviour is unchanged. Over several frames, the white and yellow y scales should move by exactly the change in the curve each frame. Once framesAlive exceeds 1, both flares' start sizes should equal four times the transform's y scale. Both flares' start colours should equal colors.orange. If the project has an editor or play-mode setup for this, comparing scales frame by frame before and after the rename is enough.